Several Qi test cases crash after their first wait if no Qi message was decoded during the capture. `Last()` throws on the empty `QiMsgList`, so the test dies with an exception. An empty list should just mean "no second wait", and the test should carry on to its normal evaluation.

After the first wait, this test decides whether to wait out the rest of the ten-minute window. It does this by checking whether the last entry in `ObjComm.m_StrmSrv.QiMsgList` is a `MsgType.PowerTransfer`, with no `ForeignObjectDetected` or `EloadDetect` status in `FWAserMsgList` and `ModuleHelper.fodReachedMaxTemp` false. If the capture produced no Qi messages at all, `Last()` throws `InvalidOperationException` before any of the other conditions are checked. That can happen with no receiver, a dead link, or a decoder that never fired.

I'll put a `QiMsgList.Any()` check in front of the `Last()` call, inside the same parenthesised clause, so `&&` short-circuits. I prefer this over `LastOrDefault()` because the element type isn't visible here; if it is a class, `LastOrDefault()` returns null and the `.msgType` access would throw anyway. An empty list then means "don't extend the wait", which fits, since no power transfer was observed. The same pattern appears in the sibling test cases, including the PPDE ones, and I'll make the matching change in each. A test should run this case with an empty `QiMsgList` and confirm it skips the second wait without throwing. It should also confirm that a trailing `PowerTransfer` message still triggers the wait.